When a shot chance near the goal asks for a teammate, it sometimes gets none. This happens when the ball sits in the middle columns of the pitch grid. The caller expects exactly one friend in the level data for a near shot, and a missing teammate breaks the setup of that chance. The chance should reliably get its teammate wherever the ball is, while still keeping that teammate well away from the ball.

Right now the friend search filters `grids` with four conditions. One is `isFriendFarToBall`, which requires `getDis(grid, bGrid) >= numW / 2.0f`. The comment there reads numW/2 as 25 cells. The friend must also satisfy `isFriendNearToDoor`, which needs z at least 0.23 and |x| at most 0.7. When the ball is in the middle columns, probably no cell in that goal-side region is half the grid width away from it. The filter comes back empty, `gs.Count > 0` fails, and no friend is added.

I don't want to lower the threshold for every case. That would let friends crowd the ball even when the ball is out wide and far cells do exist. Instead I'll make the minimum distance a parameter of `isFriendFarToBall` and keep numW/2 as the first try. If that finds nothing, I rerun the same filter with the distance halved to numW/4, keeping the other three conditions. Since `isFriendFarToBall` is private, the signature change should only touch this one call site, but I'll check for others. The second pass might still find nothing for some ball position. The test should pin this down: construct `PlayerPosForShoot` many times, with ball distance near and the friend flag on, and assert that `data.friends` has exactly one entry each time, so the random placement can't hide a failure.